The user control that hosts the additional transaction options builds that options panel in two places: once in the constructor and again when the configuration is reloaded. The two copies can drift apart. The panel should be built in one place, and behaviour should stay the same.

Right now the constructor creates an AdditionalTransactionOptions from posController.PayClientConfiguration, docks it to the top and adds it to Controls. The reload method removes the current panel, disposes it, and then repeats the same three steps with the new payClientConfig. The reload copy has already lost the comment explaining that this panel is the only child and docks to the top. That is the kind of drift I want to stop. The neighbouring controls are getting the same treatment: their method-of-payment filling and the printer-status checks are being merged into shared helpers. So I'll move the create, dock and add steps into one private helper that takes a PayClientConfig. The constructor and the reload path will both call it.

The remove-and-dispose step stays only in the reload path. The constructor has nothing to remove yet, so putting that step in the helper would mean handling a null panel for no benefit. A test should check two things. First, after construction there is exactly one options panel in Controls, docked Top. Second, after a reload the old instance is disposed and gone, and the new one is built from the new config.